Passwords in the Users table are saved exactly as typed, both when an account is created and when a password is changed. They should be stored salted and hashed instead. Users saved by earlier versions must still be able to log in, and their stored password should move to the new form.

Right now the user editor assigns passwordBox1.Password straight to user.Password, on insert and on update. Login compares hoge.First().Password == passwordBox.Password. I'll add Env helpers that make a PBKDF2-SHA256 value: a random 16-byte salt, 100000 iterations, written as "$pbkdf2$salt$hash". A separate salt column would need a schema change. The prefixed single string keeps the Users table as it is, and it lets CheckPassword tell new values from legacy plain text. Null or unprefixed values fall back to a direct comparison.

Login then calls CheckPassword. When the stored value equals the typed password, it re-saves it hashed. Both save paths in the editor need MakePasswordHash. The test should pin these points: the stored text never contains the password; two hashes of one password differ; a case change is rejected; the stored string itself does not work as a password; legacy plain values still match, case-sensitively.